When the communication-cycle time-span parameter is received, the cached free cycle value comes out inflated. A value of 1.5 with a unit of 1000 becomes 1,500,000. The cached value should stay in base units so that it matches what the initial read produces. Otherwise later cycle calculations and the displayed values are wrong.

In the time-span handler, GetTimeSpan fills m_dbCommuCycleFree, and then the value goes through ConvertDouble with Unit. Today ConvertDouble casts the value to decimal and multiplies it by the unit twice, so 1.5 with unit 1000 becomes 1500000. Its own summary says exactly this. The intent is for the cached value to stay in the same base units as the initial read, so scaling by the unit at all, let alone squaring it, is the bug. I could fix it by multiplying once, but that still leaves the value out of base units. Instead I keep the decimal round-trip and return the value unscaled.

The unit parameter becomes unused. I'll leave the signature alone so the call site doesn't change. Callers of ConvertDouble, and whatever consumes m_dbCommuCycleFree, such as CalcCommuCycleTran, probably deserve a look for any compensating division. I also update the method summary and the handler comment. A test should check that 1.5 with unit 1000 caches 1.5 and matches the initial-read value.